The Gamepad class has several tuning values written inline as bare numbers: the button-press threshold of 80, which appears in several places, the default emulated-button half angle, the minimum stick length for emulated directions, and the default joystick deadzone. They are hard to find and easy to let drift apart when someone edits one copy. Each value should be named once and shared across the class, with behaviour left exactly as it is today.

The button threshold 80 appears in IsButtonDown and four times in the edge check inside setButtonState. Each time it is compared with the strict greater-than or the less-or-equal form, so "down" means a state above 80. The half-angle fallback 0.2617994f, which is about 15 degrees in radians, replaces a negative halfAngle in the emulation setup. The stick must pass a magnitude of 0.5f before an emulated button registers, and a nested joystick class starts its deadzone at 0.1f. If someone changed only one of the five 80s, IsButtonDown could disagree with the down/up events that setButtonState raises. I'll add class-level constants on Gamepad for these values: the threshold, the default half angle, the minimum emulated length and the default deadzone. Then I'll point every use at them, qualified as Gamepad.k…, so the nested class reads them clearly.

I'm choosing const over instance fields or constructor parameters because nothing in the code needs to tune these per gamepad, and const keeps them compile-time. The byte-to-int comparison stays the same, and the comparison operators stay exactly as they are. The comment in setButtonState that says "80 threshold" and the comment about "a length of 0.5" still carry the literal values. They stay true, but they could drift from the constants, so they're worth a look. No behaviour changes. A test should check that a button state of 80 reads as up and 81 as down, and that events fire only when the state crosses that line.